In the player level display, the field meant to fade in the new level name is declared as a scale tween rather than an alpha tween. The fade therefore cannot be wired up correctly in the inspector or driven from code. The new-level presentation should animate its transparency as intended.

NGUIPlayerLevelDisplay holds paired tweens for its effects. _LevelUpScaleTween and _LevelUpAlphaTween are typed TweenScale and TweenAlpha. The new-level pair is typed TweenScale for both _NewLevelTweenScale and _NewLevelTweenAlpha. By its name, _NewLevelTweenAlpha should hold a TweenAlpha, matching the level-up pair, so the declared type is the bug. I will change the field to TweenAlpha rather than renaming it. Renaming would keep the wrong behaviour and break the symmetry with the level-up pair.

Because it is a serialized field, any existing inspector reference to a TweenScale component will no longer fit the new type. The prefab or scene probably needs this field reassigned to the alpha tween on the new-level label. I also need to check code that uses _NewLevelTweenAlpha and calls members specific to TweenScale, such as from/to as Vector3 values. Those calls would need float values now. A check should confirm that the new level name fades in while it scales.